The exploratory UnitPartyTests run only reaches the party screen and dumps its collision names. We still do not know what the party-select screen looks like. We need to get there and record its texts and tappable collisions before writing a real party test.

Explore() currently logs in, waits for the Unit_Party state, steps 60 frames, prints the screen texts, and appends the collision names to /tmp/j15/explore.log with an inline File.AppendAllText call. That is as far as it goes. The next screen, which I expect is reached by tapping a pilot icon, is still unexplored. I'll go one step deeper. I tap PilotIcon3, wait up to 300 steps for Unit_PartySelect, let it settle for 60 frames, then print the texts and the collision names again.

The same log call now appears twice, so I'm moving it into a small static Log helper and leaving the path as it is. This is still exploration and not a real assertion suite. The Assert.True on the tap and on the state wait are there only so the run fails loudly if the navigation guess is wrong, for example if the icon is missing or the state name differs. The real assertions come later, once the log shows me the actual names.